The helicopter script's FixedUpdate and Update each declare a throwaway local `active` set to true, only to compare `main_Rotor_Active` and `tail_Rotor_Active` against it. It adds noise, reads oddly, and makes readers wonder whether `active` is ever meant to be anything other than true. I want these rotor checks to read plainly, with rotor forces and rotor visuals behaving exactly as they do now.

Right now both FixedUpdate and Update begin by declaring `bool active = true`. Nothing else in either method touches it except the rotor checks: `main_Rotor_Active == active` and `tail_Rotor_Active == active`. In FixedUpdate those checks decide whether the main rotor adds `direction * max_Rotor_Force * rotor_Velocity` to `torque_vector` (plus its raycast block) and whether the tail rotor subtracts its up-torque. In Update they decide whether the main and tail rotor GameObjects get their rotation set. Since `active` is always true, comparing a bool to it is the same as testing the bool itself.

The cleanest fix is to drop the local and test `main_Rotor_Active` and `tail_Rotor_Active` directly. I could keep `active` and just rename it, or promote it to a field. But that would suggest a real toggle where none exists, and a field would quietly give inspectors something new to change. Testing the flags directly leaves no room to misread the intent.

The only edge case is whether anything reassigns `active` between its declaration and the checks. In the code I'm working with nothing does, so behaviour is unchanged. The blank line left at the top of Update is harmless. I should still search the rest of the project for any other use of the `== active` pattern. A test, if any, should confirm that torque is applied only when each rotor flag is set, and that the rotor GameObjects rotate only when their flags are set.